Every form calls the license checker by a different name for what looks like the same two questions: is the product registered, and what is its registration status. One form calls GetIsVaild and GetReg, others call readLic, getBoolean, whatTime, getLimitFlag, IsTrialValid, and so on. The edition property is also vaguely named ChannelKind. This makes the gating hard to read and easy to get wrong. The forms should use one consistent, descriptive vocabulary, and their behaviour should not change.

In this form, the constructor shows toolStripSaveFlag only when GetIsVaild() returns the string "false". The export handler and the later handler near line 570 prompt to register only when GetReg() is false and GetIsVaild() is "false". The Tmall radio is hidden when ChannelKind is "PromoteCode". The other forms make the same kinds of checks through differently named calls: readLic/readRegTime, UpdateStatus/GetUpdateSet, getBoolean/getLimitFlag, IsTrialValid/GetRegisterState and whatAvailable/whatTime. Each pair is a boolean plus a string compared against "false". I will fold them into one boolean, IsRegistered(), and one string-returning RegistrationStatus(), and rename ChannelKind to ProductEdition. Before removing the old names I still need to confirm in LicenseChecker that each of them really does the same thing.

This is purely a rename. I am keeping every condition as it is: the "false" string comparisons, the negations, and the && pairing. I am not turning RegistrationStatus into a bool or merging the two calls, because that would change logic across many forms at once. Comments that mention the old names, such as whatTime and getisReg, need updating too. A test should check that each form still shows or hides toolStripSaveFlag, hides the Tmall or shop group for "PromoteCode", and shows the same prompts under the same combinations of the two results.